The Teldero raw API model has no type for the product request entries the mobile operator's XML returns. Elements such as an alert's linked services carry an id, a type (service, group, recharge or rateplan), a package id and a status. With nothing to deserialize them into, this data is lost or the model cannot be built. The raw object model needs to represent these entries so the Teldero responses that contain them can be read.

Today this file holds the xsd-style Teldero raw objects in the "api.mobile-operator.example" namespace, such as the type holding the agreements array, but nothing describes a product request. The alert type being written elsewhere needs an array of these for its alertService elements, so it will not compile until the type exists. I add a productRequest class that follows the conventions already here. It carries the GeneratedCode and DebuggerStepThrough attributes, an XmlType with the operator namespace, and unqualified XmlElement properties backed by private fields. The properties are id, packageId and status as strings, and type as an enum. I model type as an anonymous enum, productRequestType, with the four values service, group, recharge and rateplan. That matches how alertAlertType is handled and gives callers typed values, not free strings.

The enum has a cost. XmlSerializer throws on any type value outside those four, so if the operator adds a kind later, deserialization of the whole response fails. I accept that because the schema lists exactly these values. Status stays a string because its allowed values are not pinned down. A test should deserialize a sample alert with several alertService children and check that each field maps, that every enum value parses, and that an unknown type value fails the way we expect. Nothing beyond alert probably references this type yet, but that still needs a look.